In the scenario editor, after pressing a building's Move button, a right click should cancel the move. Today the pending move apparently survives the right click, so the next left click on a tile still relocates the building. Cancelling should leave it where it was.

The editor's mouse modes put up a hint in Editor_TopMessage, and the next tile click places the building. For Main, that click writes into Scenario_Info.sMapBuildings.mainPos. A right click probably does not clear the pending move. The editor's tile-click handling likely consumes the move mode only when a placement happens, so the mode is still armed for the next left click. I want the right-click path to reset the mode before any placement logic runs. Tweaking the later left click instead would leave the mode stuck in other cases. The editor's input handling still needs a look to confirm where the mode is stored and cleared. The top-message hint probably needs clearing there too.

The test goes at the start of the existing mouse-mode test, before the normal move checks. It records mainPos, clicks pfEditor_Main(Clone)/MoveBtn, then sends "tile 112 112 1", which I take as a right click on that tile. It follows with a plain "tile 112 112". The test asserts mainPos is unchanged, which shows the cancel really cleared the mode. The existing move sequence then runs straight after, so re-arming after a cancel must still work.